The vector type used throughout the support generation code names its three components and its basis and zero constants with long, meaningless identifiers. That makes geometry such as "lowest contact point", "move down along the vertical axis" or "foot under the junction" very hard to read or review. These members should be reachable as X, Y, Z, UnitX, UnitY, UnitZ and Zero, and every caller should use those names. Nothing about the support trees, bounding checks or cylinder meshes should change in behaviour. The only goal is code that can be understood and maintained.

In the support tree builder, the junction position comes from the connection points. It takes the average of their first and second components and the average of the third. An object initializer then overwrites the third component with the lowest contact's value. Finally it adds the vertical unit vector times -1 times (num2 + num). Each connection point is also pulled down by num2 along that same unit vector. The foot takes the junction's first two components and a height of template.GetAngle() + FootHeight / 2. All of this is written against component names like dje_zQ2HGKRSG_ejd and a constant dje_zUD6HX7RF_ejd. You can only tell these are "Z" and "UnitZ" by working it out from the comments.

The fix is to make the vector type expose readable names and to switch every use over to them. In this method that means the component reads become X, Y and Z, and the constant becomes UnitZ. Elsewhere the same type supplies UnitX, UnitY and Zero. I could leave the old members and add readable aliases that forward to them. But then the codebase keeps two spellings for the same thing, and old usages keep spreading. A straight rename lets the compiler find every caller. The arithmetic does not change at all: the initializer still replaces Z after the averaged constructor, and the offset is still applied to the whole result. The order of operations in the junction expression has to stay exactly as it is.

I am deliberately keeping the change narrow. The local variable that holds the averaged X still carries an unclear name, and the AxisMode and BeamKind members used here are also opaque. Renaming those is a separate matter. Mixing them in here would make it harder to check that only vector member names moved.

Every file that touches these members has to move together, or the build breaks. That includes the bounding volume hit and containment tests, its separating-axis list, the overhang and grid code in the support generator, and the cylinder primitive's transforms and vertex setup. There are probably more beyond those, and the compiler will list them. Any serialization that depends on member names also still needs a look, in case a rename changes a stored format.

A test should confirm that the generated geometry is unchanged. Take the proportional shrink from the comment: DistanceObject 2, DistanceJunction 3, FootHeight 1 and a clearance of 4.5 should give num2 = 1 and num = 1.5. The junction's Z should equal the lowest contact minus 2.5, and its X and Y should equal the contact averages. The foot should sit at the junction's X and Y, at template.GetAngle() + 0.5. Point-in-box checks on the bounding volume give a cheap cross-check that no axes were swapped.